Across the app, resource references and magic numbers appear as raw integers. Examples are the string IDs for the "add" and "edit" dialog titles, the empty-list text, the input dialog type (0/1), the activity result code (-1) and the layout, menu and drawable IDs. These literals are unreadable. They also break silently whenever the generated resource IDs shift, so a title, layout or icon can quietly point at the wrong resource. The references should name what they mean, and behavior should stay exactly as it is today.

In this list/detail helper the broadcast handler reads the "Result" extra with a default of -1 and returns early unless the value is -1, which is Android's RESULT_OK. The add and edit launchers fetch their titles with GetString(2131165216) and GetString(2131165359) and pass "Type" as 0 or 1. SetEmptyView(parent) forwards 2131165316. Those numbers only work while the generated resource table happens to assign these exact IDs. Any new resource can renumber them and cause wrong text at runtime with no compile error.

I'll switch to the generated symbols: Resource.String.@add, Resource.String.edit and Resource.String.there_are_no_records. For the result I'll compare against (int)Result.Ok. For the type I'll cast enumInputDialogType.Add and Edit. I'm assuming those enum members are 0 and 1. I need to confirm that before relying on it, because InputActivity probably reads "Type" as an int and branches on it. A missing Result extra should still count as OK, as it does now, so the default becomes (int)Result.Ok and not some other sentinel. I'll keep the comment describing that, worded in terms of Result.Ok.

The same cleanup applies to the other adapters' row layouts, the menu inflation, the pin drawable in the overlays, and the scouting request code. That last one should use (int)enumHistoryList.Scouting so the launcher and the switch can't drift apart. A test should check that the add/edit dialogs show the right titles and types, that a missing or OK result refreshes the list while a cancel does not, and that the empty view text is unchanged.